When the game starts with a stock order that finished while the player was away, the order's arrival triggers a save before the player's market has opened. That save runs while there is no market to save, and it throws. The order should arrive cleanly at startup with no exception, and its goods should land in the storehouse.

Today the MarketHud Start coroutine waits for SVEntityChunkManager.AllEntitiesLoaded by yielding null each frame. After the load, it resumes only at the next frame's coroutine step, and that step comes after that frame's Update. If a stock order's time ran out while the game was closed, an Update delivers it in that same frame and saves the game, and the save probably goes through MarketDataManager before cur_Market exists. That is the exception. I would rather not guard the save path or delay the stock check, because both touch other code. Instead I change the wait to WaitForEndOfFrame, so the market opens at the end of the load's own frame, before any later Update. The rest of Start stays as it is. The early yield break for visit mode or an already open market is unchanged. The work still happens in a single step, so the tutorial hiding the HUD cannot cut it off, and the doc comment needs to explain this timing.

A test should start fresh, with no SuperMarket instance, then load Main and wait for the entities. It then raises a stock order with a negative StockEndLeftSec and runs until the goods arrive. It should assert that the storehouse holds the stock count and that stderr contains no exception.